Three small bugs in the app library need fixing. Saving a group of checkboxes stores every box's value, checked or not. Generic conversion fails when only the source type's converter knows how to reach the target type. Applying a style by resource key passes the wrong key. All three cause wrong saved data or broken styling.

In the checkbox loop, each cb2 gets its value from the "Value" extended property, or falls back to the content string with "novalue". That value is then added to sl with AddUnique no matter what state the box is in. So the saved list file.Set receives every option, not just the selected ones. I'll guard the AddUnique with cb2.IsChecked.IsTrue(), so a null (indeterminate) state counts as unchecked. The file.Set call stays where it is, so unchecked boxes still write the list.

In the generic conversion helper, I only ask the converter for T whether it can convert from o's type. Many conversions are declared on the source type's converter instead. So before falling back to the direct cast, I'll also get the converter for o.GetType() and try CanConvertTo/ConvertTo. In the style setter, SetResourceReference passes name rather than o. No other code in that method needs a check to confirm o is the intended resource key, since the unset branch already tests for that case. Tests should check that only checked values are saved, that a conversion known only to the source converter works, and that the style resolves.